The save routines for the voice and screen recording hotkeys write the RecVoice_Boolean and RecScreen_Boolean flags as registry strings, but they pass the raw Boolean and leave it to the registry call to produce the text. The stored value should be the plain text "True" or "False", stated by the code itself, so the read side gets exactly what it expects.

Today both hotkey save routines call SubKey.SetValue with HotKey.RecVoice_Boolean or HotKey.RecScreen_Boolean and RegistryValueKind.String. The comments above those calls already say the flag is stored as REG_SZ text, and the one above the voice flag says it reads back as "True" or "False". But the text comes from whatever conversion SetValue applies to a boxed Boolean, not from our code. I want the conversion in our hands, so I wrap each flag in CStr. That yields "True" or "False" and keeps the value kind as String, which matches what the read routine expects. I prefer this to switching to a DWord, because a DWord would change the stored format and break the existing readers.

The same pattern exists elsewhere. The main form settings write StayOnTray_Boolean and PreviewCamera_Boolean this way, and the options write eight flags this way, so all of those get the same CStr treatment. A test should save each flag both true and false. It should check that the stored kind is String and the text is exactly "True" or "False", and that reading it back gives the original Boolean.